Updating a row in a table whose columns are all part of the key fails. In codDepMgr, for example, both dptCode and payCode identify the row. If a department's manager payCode is changed and UpdateData is called, the generic Update has nothing to put in its SET clause, and it cannot find the existing row. It should change the key values to the new ones and report one row updated.

Update builds its SET list from pSet. When pSet is null, it uses the row's table columns minus the pMatch columns. It then matches every pMatch column against the row's current value. For a table made only of key columns, like codDepMgr (dptCode, payCode), that set list is empty. The statement becomes "UPDATE ... SET  WHERE ...", which is invalid SQL. Even with a SET clause, the WHERE would search for the new key values, so it would probably match nothing.

My fix targets only the case where the set list comes out empty. There I make pMatch the SET columns, still taken from the row's current values, and I match on the row's Original version when the row has one. I considered reading Original for the WHERE in every case, but that would change behaviour for ordinary tables. Their callers may rely on matching current key values, including rows that were never accepted. So I fall back to Current whenever no Original version exists, for example on a freshly added row.

The test needs a row that has been through AcceptChanges and then has payCode edited. It should assert that UpdateData returns 1, that SelectExtData shows the new payCode with its employee, and that deleting by the new key clears the table.